Move-assigning one string list onto another leaks the target's old strings and buffer. Assigning a list to itself wipes it out instead of leaving it alone. The target's previous contents should be released before it takes over the source. Self-assignment should leave the list unchanged.

Right now gub zeroes the first three int fields of self, and only then does it test self against _Right. That causes two faults. For a distinct source, Module1.deo(self) runs on a list that already looks empty, so the old strings and their buffer are probably never freed. For self-assignment, the self check skips everything, and the list is left zeroed with its contents lost. Both come from that early clearing.

The fix is to drop the up-front zeroing and let the self != _Right check guard everything. deo then sees the real contents and frees them, and the rest of the branch takes over _Right's buffer and empties _Right. I also update the summary to say this. A test should cover three things. Self-assignment keeps count 1 and the text "kept". After a real move, the old string object reads as cleared through cfv. The target then holds "moved" and the source count is 0.